The tap tutorial's hand animation never stops once it starts. After the tutorial fades out, the hand keeps animating in the background and keeps restarting itself. It should stop cleanly when the fade-out finishes, so no work is left running after the overlay is hidden.

FadeUp starts AnimateHand, and AnimateHand restarts itself with a fresh StartCoroutine at its end. The fade-out path calls StopCoroutine(AnimateHand()). That builds a brand-new enumerator that was never started, so it matches nothing and the running hand loop is never stopped. I'll keep a Coroutine handle, assign it wherever the hand routine starts (in FadeUp and in the self-restart at the end of AnimateHand), and stop that handle instead. The self-restart reassignment matters: each cycle is a new coroutine, so the field has to track the newest one.

StopAllCoroutines is an option, but it would also kill the fade routine that makes the call. A string-based StopCoroutine would need the coroutine started by name. One edge case needs a look: if fade-out runs when m_handRoutine is still null, StopCoroutine(null) may complain, so that ordering should be checked. A test should confirm the hand stops moving after fade-out, including when fade-out happens partway through a later animation cycle.